The managed wrapper around the layout root (and, more broadly, the layout, annotation, array and dictionary wrappers) calls into the native module through short meaningless names such as jab, izw, izv, izu and izt. Nobody reading the wrapper can tell which native operation a method reaches without looking it up. The native entry points should be called by descriptive names that state the class and operation, so the bindings are readable and easier to review and maintain.

Each wrapper method on the layout root is a thin pass-through. It forwards PdfLayoutRoot and any arguments to a Module1 function, hands the returned status to Error.ThrowIfError (the count getter instead narrows the returned count to int), and then calls GC.KeepAlive(this). The operations are removing a clip element, moving a child in z-order, reading the z-order count, updating foreground contents, and setting the foreground element. Their targets, though, are opaque identifiers. Matching a managed method to its native counterpart means guessing or cross-referencing by hand. The same pattern shows up in the page layout, layout element, name dictionary, optional content, annotation and array wrappers.

I want to rename the native bindings to a ClassName_Operation form, such as CPdfLayoutRoot_RemoveClip, CPdfLayoutRoot_MoveChildInZOrder, CPdfLayoutRoot_GetZOrderCount, CPdfLayoutRoot_UpdateForegroundContents and CPdfLayoutRoot_SetForegroundElement. I would not wrap the cryptic calls in private helper methods, because that adds another layer and still leaves Module1 unreadable. The rename is purely mechanical. Arguments, the (ulong) casts on the indices, the (int) narrowing of the count, the -999 guard and the KeepAlive calls all stay exactly as they are. Existing quirks stay too: negative indices become huge unsigned values and counts above int.MaxValue wrap. That is not what this work is about.

The Module1 declarations have to be renamed to match, along with every caller across the other wrappers. Overloads like the array Append family must keep resolving to the correct native signatures. Nothing should be left pointing at an old name. A successful build is the main check. A behavioural test should confirm that ZOrderCount and MoveChildInZOrder still reach the same native operations as before.